Two enemy tests, EnemyKindsAttackAndHurtThePlayer and MinibossesRetreatFromTheTargetAndHealAtTheirEvadePoint, each carry the same copy of the logic that picks an open direction from the player's spawn. That direction must be walkable and in line of sight for a few units. Because the copies are identical, a fix or tweak to one (say, to the distance or the blocking mask) can easily miss the other, and the two tests would then quietly differ in their setup. I want this setup to exist in one place for both tests, with no change to how either test behaves.

Today both tests fetch CityGenerator.current and PathfindingService.instance.blockMask into locals. Then each scans 16 headings, 22.5 degrees apart, rotated from Vector3.forward. It takes the first heading where the point 4 units out is walkable and a linecast at half a unit of height, against the block mask, hits nothing. The two copies match exactly, and neither test uses the gen or blocks locals anywhere else. The test bodies that follow probably use only at and dir, but I still need to check the rest of each method before I delete those locals.

I'll pull this into a private static helper in EnemyTests that takes the starting point and returns the direction. It gets a short summary comment explaining that it finds a direction where the street stays walkable and visible for 4 units. The helper reads CityGenerator.current and the block mask itself, so callers pass only the position. Each test then needs a single line to get dir.

I thought about a helper that returns the spawn point at plus dir times some distance, but the tests may use dir for more than one thing, such as facing or several offsets. Returning only the direction keeps the existing call sites intact. I also considered putting the helper inside LiveLevel, but that would tie unrelated tests to this search.

The edge cases stay as they are. First still throws if none of the 16 headings is open, which fails the test loudly rather than placing enemies inside walls. The order of the search is the same, so both tests get the same direction they did before. The helper runs on its first call, after LiveLevel has set up the city and pathfinding, because it is evaluated inside each test just like before.

No new test is needed. The two existing tests must keep passing unchanged, and that is what confirms the move changed no behaviour.